The ASE Surface Mgt. volumes view needs to behave correctly. Volume updates should do nothing until a real base surface is chosen: the "---" placeholder means none is chosen. Once a stored base surface and a finished-grade surface both exist, the dialog's Volumes button should show the volume surface's own cut and fill factors and the adjusted figures that follow from them. Otherwise users see volume figures that do not match the surface they set up.

SurfacesGetDefined2 appends every surface name in the active drawing to the shared arlSurfaces list and never empties it. Each call therefore piles up duplicates and names from earlier drawings. EgSurfaceLoadString checks the stored base-surface name against that list, so a name like "EG" could pass because of a stale entry and not because the current drawing has it. I'll clear the list at the top of SurfacesGetDefined2 so it always holds just this drawing's names. I'll also make aseSurfaceVolumeUpdate and ShowVolumeResults leave the volume surface alone while sSurfaceEG is still "---". ShowVolumeResults divides by 27 to get whole-number text. It should report the cut and fill factors exactly as the TinVolumeSurface holds them and base the adjusted figures on them. I still need to check how the remaining GetVolumeProperties code builds the adjusted values.

The test should cover both halves. First, after a build with the placeholder as base surface, an update must not create AseVolume.TIN. Second, in a drawing with FG-ASE-TOP and a volume surface carrying cutfactor 1.2 and fillfactor 0.85, with "EG" stored as the base, the dialog should read 741 unadjusted fill, 1.2, 0.85, 630 adjusted fill and 630 adjusted net. That pins down rounding (741 times 0.85 rounds to 630) and shows the factors come through unchanged.